The MS/MS scan table fills its "Fragmentation" and "Mass analyzer" columns by using each scan's stored value as a position in the full lists of fragmentation types and mass analyzers. The per-scan values are now enum values, so the names must come from the enum.

Right now each row looks up its name with FragmentationType.AllTypes[ms2FragTypes[scanIndex]] and MsmsMassAnalyzer.AllMassAnalyzers[ms2MassAnalyzers[scanIndex]]. That only works while the stored value equals the object's position in those lists. The raw-file layer is being reworked alongside this: retention times become float, and evidence takes float scores. The per-scan fragmentation and analyzer arrays probably now hold enum values. If the enum numbering ever differs from the list order, or has gaps, the column shows the wrong name or the lookup runs out of range.

I would rather not keep the positional lookup and hope the orders match. Resolving through FromEnum on each type ties the name to the value itself. I still need to check that FromEnum exists on both FragmentationType and MsmsMassAnalyzer, and that it covers every value a raw file can report. A test should build a table from scans with several fragmentation types and analyzers, including ones whose enum value differs from their list position. It should then assert the exact names in both columns.